Loading the CA break rules fails the wrong way around. When the rest or meal break rules load successfully, loading aborts with "Get Ca Break Rule". When they fail to load, it carries on. Successful loads should proceed, and only real failures should stop with that error.

In this block I create a BreakRule and call GetCaBreakInfo twice. The first call fills CaRestBreakRuleList with type 1, and the second fills CaMealBreakRuleList with type 2. Each call is tested directly. A true result sets ErrorMessage to "Get Ca Break Rule" and returns false, and the comment even says a true result counts as failure. Every neighbouring check treats false as failure, though, and GetCaBreakInfo probably returns true on success. That would make a good load abort and let a bad one slip through with an empty or partial list. I should confirm that return contract in BreakRule before relying on it.

The fix is to negate both conditions and correct the comment so that only a false result is a failure. I'd rather not flip GetCaBreakInfo's return value, because other callers may depend on it. A test should check that both lists loading lets the method go past this point, and that either call returning false produces "Get Ca Break Rule" with a false return.